The hand controls on a part — the buttons, toggles and fields that a VR hand presses by laser or touch — have nothing visible on them. A player can't see where a control is, can't tell whether a toggle is on, and can't tell what a toggle or field is for. Each control should show itself. A toggle should show when it is on. Toggles and fields should carry a label in the player's language.

Today `HandControl<T>` accepts any `Component`. It creates the control under its parent and sizes its rect. It makes it targetable and gives it a trigger collider on the VR UI layer. That is all, so nothing draws it. I'll narrow the constraint to `UnityEngine.UI.Selectable`, because every control this builds is a Selectable, and that lets me set `targetGraphic` directly. An `Image` on the control's own object serves as that graphic. For a `Toggle`, I add a child "Lit" image filled over the control and make it the toggle's `graphic`. That way the lit frame appears only while the toggle is on. I'd rather do this here than in each caller, so every hand control picks it up in one place.

Buttons keep no label. Anything else gets a "Label" child anchored across the left half, holding a TextMeshPro text. An I2 `Localize` on it uses the term "recordcam/" plus the control's name. Those terms still need to exist in the localisation source for each control name, probably only the record camera's controls for now. Callers that pass a non-Selectable type would stop compiling, so I need to check them. A test should check that a toggle's lit graphic follows `isOn` and that a field has a localised label.